Each of our UI test classes carries its own private copy of the same small helpers: raising a control's protected event, clicking a button, pressing Enter, setting a value, reading a grid column, activating a row, double-clicking a row, and right-clicking a row to choose a context-menu item. The copies have drifted. Some read only a grid's root rows, some crash on empty cells, and one class reaches into another class for its right-click. I want one shared set of these interaction helpers that every test class uses, with consistent behaviour, so new screen tests are quicker to write and behave the same everywhere.

Today TestEnv gives the tests only the basics, such as Find, DoEvents and opening screens. Everything above that is written again in each test class. The auth-screen tests have their own Raise, Enter, PointOf, DoubleClick and an internal RightClick. PopupTests has a local Raise, a Click that raises OnClick, an Enter that casts to UltraTextEditor, and Set, Column, Activate, DoubleClick and a ContextMenuPick. A third class wraps its RightClick around AuthScreensTests.RightClick, expanding parent rows first, and has its own C<T> and Click. Two right-click implementations already sit side by side, and the versions do not agree in small ways.

Those disagreements are the real problem. PopupTests' Column walks only g.Rows and calls Value.ToString(), so it misses child-band rows and throws on a null cell. Its Activate sets ActiveRow without pumping messages, so handlers that were posted have not run when the test checks the screen. Its ContextMenuPick sleeps a fixed 300 ms once before posting the pick, which is fragile. Its Click raises OnClick directly, while the other classes use PerformClick, and those two differ on hidden or disabled buttons. I am moving one version of each helper into TestEnv, and the test files will pick them up with using static GALNEREX.Tests.TestEnv.

Where the versions differ, I keep both meanings only where both are needed. Click stays a user-like PerformClick, which does nothing on a hidden or disabled button. RaiseClick invokes OnClick for buttons on a page that is not shown, which is what PopupTests relied on. Enter resolves the input as a plain Control, so it is no longer tied to a text editor. Column and Row go through AllRows, which walks the root rows and then each root's child bands depth first, and they use Convert.ToString so null cells come back as empty strings. Activate and Set pump DoEvents afterwards. Pick combines the usual lookup-popup steps: activate the row in ultraGrid1, then click btnConfirm.

For the context menu I take the auth tests' version. Mono's menu runs its own message loop where timers do not tick, but posted calls still run. So a background thread posts pick to the grid every 50 ms until it picks the item, the caller gives up, or the grid is disposed. The parent-row expansion from the third class moves inside RightClick, so a nested row is drawn before PointOf searches for it. pick hides the popup window and then BeginInvokes the menu item's PerformClick on the source control. That way the item runs after the menu loop has closed, not inside it. If nothing gets picked, the helper asserts with the item's text in the message. DoubleClickRow keeps the DataGridView OnCellDoubleClick route but sets ActiveRow first, because a real first click would do that.

Edge cases: AllRows yields a child band's rows even when the band is collapsed, so Row can find a nested row that is not drawn yet. That is one reason RightClick expands parents. PointOf still scans in fixed steps of 4 pixels down and 40 across, starting at x 30, and throws "row not shown" when it finds nothing. TestEnv needs System.Collections, System.Drawing and the Infragistics Misc, Editors and Grid namespaces. The test classes drop their private copies and the imports that only those copies used. The local RightClick overload in the third class becomes a thin wrapper over TestEnv.RightClick, and the remaining uses of C<T> change to Find<T>.

The existing screen and popup tests are the check here. They should pass unchanged in intent with the shared helpers. In particular, a test that right-clicks a nested row should expand it and choose the item. A column read over a grid with child bands or empty cells should return every value without throwing. A RaiseClick on a button on a page that is not shown should still run its handler.